Every job built on this base class must implement a synchronous execute method. Jobs whose real work is asynchronous cannot express that directly, so each one blocks on its own task or wraps async calls awkwardly. The base job should let a subclass supply asynchronous work, while existing synchronous jobs keep working unchanged.

Right now the base job declares ExecuteInternal(ISlimJobExecutionContext, IJobExceptionHandler) as abstract, so every subclass has to supply a synchronous body. That is the only extension point. I don't want to rework the scheduling path above it, so I keep ExecuteInternal as the entry point and make it virtual. Its default implementation runs an asynchronous counterpart and blocks on it with GetAwaiter().GetResult(). The async counterpart defaults to throwing NotSupportedException that names the job. A subclass overrides one of the two. Existing overrides of ExecuteInternal stay valid because override still binds to a virtual method. Using GetAwaiter().GetResult() rather than .Result means exceptions come out unwrapped, not as AggregateException.

The edge case I accept is that a job overriding neither method now fails at runtime instead of at compile time. The exception message has to name the job so the failure is easy to trace. In this file I also add aliases for IJobExceptionHandler and SystemTime so their names can't resolve to the wrong type. Related files probably need aliasing too, along with their imports moving to midaRex.Pos.Synchronization.Jobs. Tests should cover four things: a synchronous override still runs, an async-only job runs to completion, an async fault surfaces unwrapped, and a job with neither override throws NotSupportedException.